The factory screen has three problems. When it is reopened after loading its resources, it forgets which workshop slot the player was on. The item cards show counts from island storage when they should show what is on the spaceship. And leaving the screen can throw an error when a work type has an entry in the production queue but the list is empty. The screen should keep the selected workshop, show the correct counts, and close cleanly.

In the resource-loading callback, the newly created UI_Factory01 instance is initialized with the data, the type, the workshop type fields, the scroll and clip values, and curpid, but not workshopIndex. The rebuilt screen probably falls back to a default index, so the player's slot selection is lost. I'll pass workshopIndex as an extra argument. I still need to check that the Init overload accepting it exists and applies it, and whether other call sites of Init need the same value. The item cell's "cnt" label reads PlayerData.GetStorageInfoCnt(islandId, data.ItemId). The number the player needs here is the spaceship inventory, so I'll use GetSpaceShipInfoCnt with the same arguments. The existing num > 0 check, which shows the label, stays as it is.

SendAddUnitBeforeEnd checks ContainsKey(workType) and then reads productList[workType][0]. A key with an empty list throws on that index, which breaks the coroutine at exit. Adding a Count > 0 guard is the smallest fix. Removing empty entries wherever the list is emptied would spread the change further and could still miss a path. A test should cover three cases: exiting with an empty list for the current work type sends nothing and raises no error; a list whose first entry has num > 0 still triggers sendAddUnit; and reopening after the load restores the chosen workshop index and shows spaceship counts.